Each call to CrystalReportPrint leaves its ReportDocument open and never releases it, whether printing succeeds or throws. In a long-running process that prints often, these unreleased report engine resources pile up and can eventually stop printing. Every print should clean up after itself.

Right now CrystalReportPrint creates the ReportDocument inside the try block, loads the template, sets parameters and does the requested operation. Nothing ever calls Close or Dispose on it. The catch only rethrows with throw err, so on an error the document is also just dropped. A Crystal ReportDocument holds unmanaged engine handles and probably temporary files, and the garbage collector does not free those quickly. The fix is to release it on every path.

I'll declare orpt before the try so it is still in scope afterwards, and add a finally that calls orpt.Close() and then orpt.Dispose(). A using block would also work, but the method already has a try/catch, so a finally is the smallest change. Constructing the document outside the try is fine because a failed construction leaves nothing to clean up. It is still worth a look whether ConnectLogon or other code expects the document to outlive this call. A test should show that a missing template path still reports its own message and that repeated prints do not leak handles.